The WPF math view models, including the 3D size editor, still take their units (Meter, and elsewhere Radian and ArcDegree) from the LorsaRa.Physics.Qualities namespaces, reaching each one through its .Instance singleton. The SI base units are now exposed as static members under LorsaRa.Common.Qualities. The Size3 Width, Height and Depth metadata should use that source, so these view models stop depending on the old Physics quality namespaces.

Right now the Size3 view model imports LorsaRa.Physics.Qualities.SI.Base. Its WidthIProperty, HeightIProperty and DepthIProperty metadata each call WithQuality(Meter.Instance). The units now live as static members of LorsaRa.Common.Qualities.SI.Base, so I'll swap the namespace import for a `using static` of that type and pass Meter directly. That keeps call sites short and matches how the sibling view models are being moved: Size2, Vector3, and the MatrixD3 angles using Radian and ArcDegree. I could instead write fully qualified names such as SI.Base.Meter at each call site. That would be noisier and out of step with the rest, so I'm not doing it. The names, resource keys and the ResourceValue<string> wrapping stay exactly as they are.

One thing still needs a look. The static Meter member has to be the same kind of quality object that WithQuality accepts, so that unit conversion and display behave as they did with Meter.Instance. Nothing else in this file should still refer to the Physics namespace, and I'll keep the Common.Collections and other imports in place. A test should confirm that each of the three properties reports Meter as its quality and keeps its localized name.